The local list of SQL patch folders and the matching parameter of UpdateSQL are spelled inconsistently: one is "sQLPatchs" and the other is "SQLPatchs". Neither follows the usual camelCase rule for locals and parameters. I want them to read consistently so the server-side patch install code is easier to scan and search. Behaviour must stay exactly the same.

Right now the server install routine collects the subdirectories under the patch path into a list named sQLPatchs. It sorts that list by string order, relying on names of equal width to keep numeric order. Then it passes the list to UpdateSQL for each account from GetAccountList. UpdateSQL takes the same list under a parameter called SQLPatchs, which is PascalCase, so it looks like a property or type. The local uses an odd lowercase-then-uppercase mix. Grepping for the patch list turns up two spellings of one concept, and neither matches the camelCase used by the nearby locals such as accountList and currentServerVerNo.

I'll rename both to sqlPatchs. I'm keeping the existing "Patchs" plural rather than changing it to "Patches". That keeps this a casing-only fix, which makes it easy to review, and any other references in files I haven't looked at yet are easier to line up. Both identifiers are private, one a local and one a parameter of a private method, so nothing outside the class depends on the names. Every use inside UpdateSQL has to change with the parameter: the null check and the foreach. The sort, the per-folder version parsing and the per-account loop stay as they are. No new test is needed. The existing patch-install tests, if there are any, should still pass, and a build is enough to confirm no reference was missed.